The Excel add-in's main class has a few small code-quality problems. The doc comment on the ribbon callback names the wrong method and a nonexistent interface. The help handler uses a throwaway control named "blah", and its line has trailing whitespace. The Instances, KPIs and Alerts handlers each store the result of a form's ShowTheForm call in a local variable that is never read. That last issue likely produces unused-variable compiler warnings. I want these cleaned up so the code reads correctly and builds without the noise. Runtime behaviour must stay exactly as it is.

The ribbon entry point has a summary that says it "Implements the IRibbonExtensibility method of the IDRibbonExtensibility interface." The method takes a RibbonID and returns the Ribbon XML, so it is GetCustomUI on IRibbonExtensibility. As written, the comment misnames both the method and the interface. I will correct the comment to say that and leave the rest of the doc block alone.

In the help handler, ShowHelp needs a parent control, and the existing comment explains why a bare Control is created. The name "blah" tells a reader nothing, so I will rename it helpParent and drop the trailing spaces on that line. I am keeping the new Control() approach rather than looking for a real parent such as the Excel window. Changing how help is parented is a behavioural question and outside a tidy-up. The surrounding check on helpFilePath being non-null, non-empty and existing stays untouched.

Three handlers call a form's ShowTheForm and assign the result to a local named info: Forms.Instances, Forms.KPIs and Forms.AlertsView. Nothing reads info afterwards, which is probably why the compiler warns. ShowTheForm apparently returns the form instance, but the callers do nothing with it once it returns. So I will call ShowTheForm as a plain statement and discard the return value. The call still happens with the same accessor and sheet or alerts arguments, inside the same try/catch, so any side effects and exception handling are unchanged. One odd detail: the Instances call declares its variable as Forms.Instances while the others use the fully qualified name. That inconsistency goes away once the declarations are removed.

No signatures change and nothing new is introduced, so no other files should need edits. A quick search for other uses of these locals is still worth doing, though being method-local they cannot be referenced elsewhere. There is no logic here to unit test. The check is that the project builds without the unused-variable warnings, and that the Help, Instances, KPIs and Alerts ribbon actions still open their help or form as before.